Our small fixed dialogs each build their OK and "&Abbrechen" buttons and the fixed-dialog window settings by hand. The text prompt in FormPrompt and the "Ablage im Datensatz" dialog repeat the same block almost line for line. Only the coordinates, tab order and window size differ. Any tweak to the button size, label or dialog style has to be made in every copy, and the copies can drift apart. I want that bottom-right OK/Cancel layout defined once and reused by these dialogs. Nothing the user sees, and no tab order, should change.

Today FormPrompt's InitializeComponent sets up cmdOK and cmdCancel with fixed points: OK at (212, 70) and Cancel at (293, 70), both 75×25 and anchored bottom-right. It then sets AcceptButton, CancelButton and a client size of 380×107, adds the controls, and makes the form a FixedDialog with no min/max boxes, no taskbar entry and CenterParent placement. The "Ablage im Datensatz" dialog does exactly the same with (252, 144), (333, 144) and 420×181. The only real inputs are the form, the two buttons, the first tab index, the client size and the content controls that go in before the buttons.

The hard-coded points follow one rule. OK sits 168 pixels left of the right edge and Cancel 87, both 37 pixels above the bottom. That holds for both sizes: 380−168 = 212, 107−37 = 70, 420−168 = 252 and 181−37 = 144. So I can compute the positions from the client size and keep both dialogs pixel-identical. One option the code suggests is a shared base Form class, but that would change each dialog's inheritance just to share a setup routine. An internal static helper on FormPrompt, taking the form, the buttons, a tab index, a size and a params array of content controls, is much less invasive. The other dialog then calls it as FormPrompt.LayOutOkCancel.

The details that have to carry over exactly are these. Cancel gets tabIndex + 1, so the prompt keeps 1/2 and the record dialog keeps 4/5. The content controls are added before OK and Cancel, matching today's Controls order. ClientSize is set inside the helper before the controls are added, as it is now. The record dialog still sets its Text after the call, which is unchanged. The helper must leave SuspendLayout and ResumeLayout to the caller. Other dialogs in the project probably carry the same block and should be switched over too; that still needs a look.

A test should build both dialogs and check a few things. OK and Cancel should sit at their current locations with size 75×25 and bottom-right anchoring. Their TabIndex values, DialogResult values and texts should be unchanged. AcceptButton and CancelButton should point to the right buttons. ClientSize and FormBorderStyle should be as before. The content controls should come before the buttons in Controls.